The rotation-rule check behind GetRotationRuleByPickInfo in RFOutboundBLL is tested only on an LPN that does not exist, so the case that matters is never exercised: a picker scanning an LPN whose lot is not the one the order line's rotation rule says to take first. We want a test showing that, for an order whose line carries a rotation rule (for example oldest receipt date first), scanning the LPN of the preferred lot gives no warning, scanning one of a later lot gives a warning about the lot, and an unknown LPN still gives an empty result.

Today the only coverage of GetRotationRuleByPickInfo sits at the tail of a larger load and shipping test. After the load is marked Shipped, it calls the method with a fresh NOLPN id, a null second argument and the picked order, and asserts an empty string. That proves only that a missing LPN is harmless. Nothing sets up a rotation rule, so whether the method ever warns is untested, and a regression that makes it always return "" would pass.

I want to pull this into its own fact with data built for it. I create a rotation rule with one active detail line that sorts on RECEIPT_DATE ascending, and two lots of the same owner and SKU S1: lot A received in January 2024 and lot B in February 2024. Each lot gets an LPN in LOC1 with quantity 5 and every other quantity column at zero. Then I add an order in status New with one line for that SKU, quantity 3, whose SKU_ROTATION points at the rule. LOT_ATTR01 and LOT_ATTR09 are empty strings on both the lots and the order line, probably because the method matches on them and a null might not compare equal. Everything is keyed off a fresh owner id from TestData.NewID, so reruns and other tests do not collide.

The assertions fix three results. Scanning lot A's LPN returns "", since it is the oldest receipt. Scanning lot B's LPN returns text containing "Lot". I check only for that word rather than the whole message, so a change of wording or localisation does not break the test while a warning is still required. The unknown-LPN check moves here too, run against this order, so the old case stays covered in a setting where a rule really exists and a warning could show up.

The load test keeps its shipping assertions, and its closing brace now comes right after the shipped-status check. No production code changes here. If the warning case fails, that shows a real gap in the rotation check, not a test that needs loosening. I still need to look at whether the method filters on columns such as IS_ACTIVE or the lot attributes in ways the seeded data must match.